In the managed account details view, the local variable that holds the interim "enabling"/"disabling" status during a JIT toggle is named `option`. The name says nothing about its purpose and makes the toggle flow harder to follow. Give it a name that describes what it holds, with no change in behaviour.

The toggle handler first works out `newStatus`, which is `jit_enable` or `jit_disable`. It then picks a value that is `jit_enabling` when enabling and `jit_disabling` otherwise, and stores it in a local called `option`. It posts the account request through `CentralHost.tech.PostAccountRequest` and writes that value into `ItemsManaged[index].Status`. The comment above already says the entry gets the transitional status until polling replaces it with the real state. The name `option` suggests a user choice or a configuration value, so it works against the comment.

Renaming it to `transitionalStatus` matches the wording of the comment. The variable is only used in these few lines, so there are just two places to update: the declaration and the assignment to `Status`. I keep the order of calls as it is, including setting `IsChanged` and calling `LoadItem`. This is a pure rename, so no new test is needed. Existing coverage of the toggle, if there is any, should still show the entry as enabling or disabling right after the request is posted.